Several source files in the job-image background, spheroid analysis, job-type proc-def and related repository areas have piled up `using` directives for namespaces they no longer reference. The clutter makes it harder to see what each file really depends on. It also keeps dependencies on archive, REST, threading and other modules looking alive when nothing uses them. Clean out the stale imports without changing behaviour.

The background class in `Solletra.IncuCyte.Models.Domain.Jobs.JobImages.Backgrounds` imports several namespaces that nothing in the file seems to use: `Analysis.Backgrounds`, `Jobs.Modifications`, `Delegates.Archive`, `Diagnostics.Performance`, `Threading.Tasks`, `RestUtilities` and `Repositories.Locals.Jobs.Devops.Archive`. The sibling files in the spheroid images, spheroid tasks, job-type proc-defs and image types show the same pattern, with stale imports of logging, profiling, archive access, SQL CE helpers and similar. Nothing is broken. The directives only mislead readers about real coupling, and they could keep project references looking necessary.

I'm removing only directives that the compiler or IDE flags as unused, rather than reorganising or sorting the import blocks. That keeps the change easy to review and free of behaviour changes. One edge case needs care: an extension method or attribute can come in through a namespace that looks unused on a quick read. Dropping that namespace would break the build, or in rare cases switch overload resolution to a different extension method. So I rely on a full solution build rather than on reading the file. I also need to check that other namespaces stay, such as `Repositories.Locals.Jobs` and `Jobs.ImageTypes`. No new test is needed. The existing build and test suite should pass unchanged, which confirms the cleanup is purely cosmetic.